GradationGrid builds its encoded string and cleans cell text by calling outside static helpers with unclear names. Each takes the control itself as its first argument, so it is hard to tell what a call does or what state it touches. Reference resolution and header-column detection are private, so tests in the same assembly cannot check them directly. I want the grid's text substitution and cleanup to be readable members of the grid, and those two checks to be testable, with the grid's output and column behaviour unchanged.

In the function-list branch of the encoding loop, the code splices addingStr into encodedStr by calling coo.mma(this, encodedStr, token, addingStr). The token comes from EncodedStringTable, entry 6524 in one path and 6522 in the other. Cell cleanup works the same way. When the trimmed form of cellData has a different length from the original, it calls coz.mmw(this, cellData) before jf.gbl. Both helpers get the whole control, yet the surrounding code only needs a string back. That hides what each call depends on and ties the grid to opaque types.

I'll route these calls through instance members of the partial class. ReplaceFirstOccurrence takes the current string, the placeholder token and the replacement. ReplaceMappedText takes cellData. Neither takes `this`, because the call site already is the instance. I'd rather do this than keep the static helpers and rename them. With instance members the dependency on the control stays explicit inside the class, and the call sites read as what they do. The replacement must touch only the first match of the token, so encodedStr keeps the rest of its placeholders for later iterations. I'll check whether the old helper behaved that way before I assume it. The currentStrLen bookkeeping and the surrounding conditions stay as they are.

I'll also widen ResolveReference and IsHeaderColumn from private to internal, so tests in the assembly can call them. The other partial file renames several columns, for example rangeColumnC to middleRangeColumn2 and headerColumnA to idColumn. Every reference to the old names, probably including the designer file, has to follow. Tests should pin down that only the first token occurrence is replaced. They should also cover ResolveReference accepting an empty remainder at the outer level while refusing an empty inner group "()", and IsHeaderColumn under the one column-source mode compared with the others.